When the login page starts, it restores a remembered session and logs the user in without asking the API whether that session is still valid. A stale remembered session should be dropped, with the user shown the login form, before anything else uses it.

Today, on the first render, OnAfterRenderAsync checks that LoginState.CurrentUser is null and that LoginPreferences.ObtenerSesion() returns a remembered session. If both hold, it calls LoginState.Login on that session and trusts it blindly. The page then goes on as if the user were authenticated, so a session the API no longer recognizes probably reaches MainLayout and fails there. I want to check the session right after restoring it. I'll inject ApiService and call ObtenerDashboardAsync with the session's UserAcc. If the call returns CodeReturn.INVALID_CREDENTIALS, I clear both the stored preference (LoginPreferences.Logout) and the in-memory state (LoginState.Logout). The existing null check on CurrentUser then falls through to the login form. Only that specific code forgets the session, so other failures don't throw away a session that may still be good.

The page now awaits the API before navigating to /Home. The tests can therefore no longer assert the URL right after Render. They should wait for a LocationChanged event to /Home. A second test case should remember a session with an unknown encrypted GUID and assert three things: the login markup appears, ObtenerSesion() returns null, and the URL stays at "/".